The settings file stores the parallel panes' splitter position as a ratio to the container width. Today that value always comes out as 0, so the split isn't restored after a restart. The ratio should be saved as a real fraction.

When the form writes its settings, the splitContainer7 line computes SplitterDistance / Width with two ints before converting to decimal. C# integer division truncates, so any distance smaller than the width yields 0, and Convert.ToDecimal only wraps that 0. The other splitters store plain distances and are fine. This one is meant to be a fraction, probably so it can be rescaled to a different window width on load. I'll convert the distance to decimal first and then divide, which makes the division decimal. I'm keeping decimal rather than switching to double, because the reading side probably parses decimal and I don't want to change the file format.

The code that reads this value back still needs a look, to confirm it expects a fraction and multiplies by the width. A test should open the Bible view, trigger a settings save, and check that entry 32 of the ini file parses to a decimal equal to (decimal)SplitterDistance / Width. That check fails while the value is truncated to 0.